The JSON deserialisation code in the navigation recording namespace is full of redundant casts. Values that are already JObject or JToken, such as each child of partialTrips, JProperty.Value, and the result of indexing a JObject, get cast back to the same type before use. The casts add clutter, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these spots cleaned up so the parsing reads plainly, with no change at all to what gets parsed, what strings come out, or what exceptions are thrown.

Today the FromJSON helpers for trips, partial trips, trip events, positions, trip info, navigation events and the odv-style attributes object all cast things to types they already have. The loop over partialTrips.Children() already declares jpt as JObject, yet it passes (JObject)jpt. Each attribute loop over Properties() wraps p.Value in (JToken) before calling ToString, even though JProperty.Value is already a JToken. The position source data does the same with prop.Value. The event parser casts json["eventClass"], json["sourceType"] and json["time"] to JToken, and indexing a JObject already returns JToken. None of these casts converts anything. They just restate the static type.

The fix is to drop the redundant casts and leave everything else alone. I'm keeping the casts that actually matter: (JProperty)token inside the sourceData loop, since Children() yields JToken; ((JObject)json["attr"]).Properties(), since Properties needs a JObject; and the explicit conversion (long)json["time"], which is a real JToken-to-long conversion. A broader rewrite, such as switching to Value<string>() or typed accessors, would change behaviour for nulls and for non-string tokens. The comment about every attribute coming back as a string relies on JToken.ToString, so that has to stay.

I need to check the edge cases. When eventClass is missing, json["eventClass"] is null, and calling ToString on it throws NullReferenceException. That happens with or without the cast, because a reference cast on null just gives null. The existing comment about that stays accurate. The same holds for sourceType and time. Before and after, long.Parse receives the token's ToString output. ToString on a JToken is virtual, so the cast never picked a different overload, and the output formatting is identical. The cast on jpt was also a no-op, because the foreach already performs that conversion.

Nothing else should need to change, since only this file is touched and the behaviour stays the same. A test should round-trip a trip that has partial trips, events with attributes of mixed JSON types (numbers, booleans, strings) and position source data. It should assert that the attribute values come back with the same string forms as before. It should also pin down that an event entry with no eventClass still throws the same exception.